The code carries leftover clutter: redundant casts such as `(CMN.Record)null`, and local variables like `rc` that are assigned but never read. These produce compiler warnings and hide real problems. I want them gone with behavior left exactly as it is now.

In this file, two spots are just noise. The `DocNativeForm` constructor call passes `(CMN.Record)null` as its last argument. The call to `SELRABEXVisit.CancelledWithoutLetter` stores its result in `bool rc`, and nothing ever reads it. The same pattern shows up elsewhere in the cleanup: a `MemberVersion.Load` result that nobody checks, an `as RegDoc.Searcher.Checker` on a value already of that type, a `(uint)` cast on `pharmacy.Id`, and a `Client.Get` result that goes unused. For the bare `null`, the catch is overload resolution. If `DocNativeForm` has more than one constructor that accepts a reference type in the last position, the bare `null` could turn ambiguous or bind to a different overload. I still need to check the constructor set. Dropping `rc` keeps the call itself, so its side effect of filling `visits` still happens. I am keeping the old behavior of ignoring the return value, not adding any handling for it. There is no new behavior to test. A clean build that shows the warnings are gone, plus the existing dialog and free-visits list flows behaving as before, is enough.